The sspComs wrapper gives callers no way to open a connection. They can close a port and send commands, but they cannot name a serial port, or pick the HID device, and open it. Without that, the wrapper cannot reach a validator by itself.

The sspComs class news up an SSP in its constructor, and its existing members include the port-closing method marked with a U1 boolean return. None of them opens anything, so callers reach past the wrapper or cannot start at all. SSP already has SetComName and OpenCom. My understanding is that OpenCom opens the HID device when the name is "MELMELIN_HID" and a serial port otherwise. So the open method only has to set the name, call OpenCom and pass its result back. I keep the selection logic inside SSP rather than copying the name check into the wrapper.

I mark the return as U1, matching the neighbouring method, so interop callers see a one-byte bool. I also pull SharedEnumsComs in inside the namespace, since enums are moving there. The sibling SSPComs class gets the same method. A test should check that a bad port name gives false and that the HID name takes the HID path.